The print page set-up looks for the chosen printer's name, its default PRT file, the paper height and width (in hundredths of an inch) and the orientation on a small structure in the calibration report writer. The structure offers none of these names, so that code cannot use it.

Today the structure holds only plain fields: Limit and TotalTime as Integer and IsEnabled as Boolean, plus what is probably a Label string declared just above. None of them is public under the names the page set-up uses, so the printing path has nothing to bind to. I could add separate fields for the printer data. That would put a second copy beside the existing ones, and the two could drift apart. I could rename the fields instead, but the calibration-limit code probably still reads Limit and TotalTime, so that needs a look first.

So I keep the fields and add public properties that alias them. PrinterName reads and writes Label, and DefaultPRTFile is a read-only view of that same field. PaperHeight maps to Limit, PaperWidth to TotalTime, and IsLandscape to IsEnabled. One side effect follows: setting PrinterName also changes DefaultPRTFile. Because this is a structure, a setter called on a copy taken from a property will not persist, so callers must work on a local variable or an array element. A test should set each property and read it back, confirm that the underlying field holds the same value, and confirm that DefaultPRTFile follows PrinterName.